The USB serial port class is cluttered with casts that do nothing. Every command code constant is declared with an explicit byte cast on a literal that already fits in a byte, the buffer sizes are cast too, and each call to send_data casts a constant that is already a byte. Worse, the monitor start, monitor end and health-check packets repeat the command values as raw hex instead of using the named codes, so the two can drift apart. Please tidy this so the code reads cleanly and each command value is defined in one place. Wire behaviour must not change.

Today the class declares its protocol codes as private const byte fields, such as code_ack, code_moni_start, code_setting_write and code_logreset. Each one is written as a byte cast applied to a hex literal. The RX and TX buffers are sized with a byte cast on 0x19. The mstart, mend and hcheck arrays spell out 0xA0, 0xAA and 0x00 directly after the 'I' and '3' prefix bytes. Every Send_* method, plus the burst continuation paths in the receive handling, passes the code to send_data wrapped in another byte cast.

None of these casts does any work. In C#, an integer constant expression whose value fits in the target type converts implicitly, so a hex literal up to 0xFF can initialise a const byte directly. Every code here is at or below 0xFF; the largest is 0xF0. Once a field is a const byte, casting it to byte again when passing it to send_data is a no-op. Array sizes take an int, so casting 0x19 to byte only to widen it back is pure noise. The casts hide the intent and suggest a conversion matters where it does not.

The more meaningful problem is duplication. The mstart array holds 0xA0, which is exactly code_moni_start. mend holds 0xAA, which is code_moni_end, and hcheck holds 0x00, which is code_health_check. If anyone ever changes a code constant, these prefilled packets would silently keep the old value. Because the constants are const, they can be used in the array initialisers, so I will reference the named codes there. That makes each value single-sourced without changing a single byte.

I am keeping some casts on purpose. The (byte)'I' and (byte)'3' entries convert a char, and char has no implicit conversion to byte, so those casts are required. The header array uses Convert.ToByte on chars, and I'll leave it alone. In Send_DebugMode, the cast on Data_Class_2_4.GetMonitorSize() is applied to a method result, not a constant. The implicit constant conversion rule does not apply there, so that cast likely matters and I won't touch it. The comparisons against LastCommand, such as LastCommand == code_setting_flash, do not change.

The sibling class EVC6_COM, which derives from COM_PORT, declares its own copies of code_ack, code_setting_read and code_setting_write with the same redundant casts. I'll clean those up the same way so the two classes stay consistent. I'm not merging the duplicated constants across the two classes here, since that changes structure rather than style. Other files may also cast these codes at call sites and still need a look, though the constants themselves are private.

Since this is purely cosmetic, the main check is that the build still succeeds with no new warnings. A test should pin down the exact byte contents of mstart, mend and hcheck, which are 'I', '3' followed by 0xA0, 0xAA and 0x00 respectively. It should also confirm that the command byte send_data places in TX_buffer for each Send_* method is identical before and after. The buffer lengths of RX_buffer and TX_buffer should remain 0x19. If those hold, no behaviour on the wire has changed.